When a purchase invoice is imported from XML and one of its source links (to a request quotation, purchase order or goods received note) cannot be restored because the source is already transferred or cancelled, the import should log an error and carry on. Today it can instead crash while building that error message, when the list of source document numbers has fewer entries than the list of links. The import should always log the problem and continue, with an empty document number when none is available. The same holds for the other document converters.

In the purchase invoice converter, each link type (request quotation, PO, goods received note) walks the `docGuid` array by index `i`. When a source line is transferred or cancelled, it calls `WriteErrorLog` with a localized message built from the row's `foreignKey0` and `docNo[i].ToString()`, then blanks `docGuid[i]`. The comments say the invoice should still import after this. But `docNo` is a separate array, probably split from a separate number list. Nothing ensures it is as long as `docGuid`, so when it is shorter, `docNo[i]` throws an index-out-of-range exception. A failure that was only meant to be logged then aborts the conversion. The trigger is malformed or mismatched data, but the log path should not be the thing that fails.

I'll guard each lookup inline: if `i < docNo.Length`, use `docNo[i]`, otherwise use an empty string. The `.ToString()` call also goes, since the element is already a string. I considered padding `docNo` to the length of `docGuid` once, before the loop. That would touch less code, but the arrays are built differently in each converter, and padding would hide the mismatch from any other code that reads `docNo`. I also considered a catch around the log call, but that would swallow real errors too. A local bounds check at the exact place that fails is the clearest fix, and it is the same shape in every converter.

Edge cases: an index past the end of `docNo` now gives a message with an empty document number, which is less informative but still names `foreignKey0`. A negative index can't occur because `i` counts up from zero. A null element inside `docNo` would no longer throw either, since string formatting treats a null argument as empty; before, calling `.ToString()` on it would have thrown. Blanking `docGuid[i]` happens just as before, so rebuilding the link list is unaffected.

The same pattern appears in the other converters: purchase return, delivery return, goods transfer, credit note, PO, and the XS/SO converter. Each needs the same guard, using its own array and index names (`curFullTransferFromDocNoArray`, `fullTransferNoList` with `intCount`, `assignDocNoList` with `j`, and so on). It is worth searching for any other `...NoList[i].ToString()` use in error paths. A test should import an invoice whose link list has more entries than its doc-number list, with a cancelled or transferred source at an index past the end. It should check that no exception is raised, that the error is logged with an empty number, that the bad link is dropped, and that the invoice is still imported.